Our WPF self-test harness names its check methods after the release or fix batch that introduced them, for example V49RText, V49RangeRender, V49RangeUi, V49RPlan and V49Close. Those names say nothing about what gets verified, so anyone reading the orchestrating code or a failure log has to open each method to learn what it covers. The goal is for every self-test helper in this area to be named after the behaviour it checks, such as range parsing, range feedback rows, resource keys or close behaviour. Test logic, logged output and pass/fail semantics must not change.

Today the range-feedback self-check, V49RangeUi, runs a fixed sequence. It calls V49RParse for full-width normalisation of page-range parsing, then V49RPlan for the print-plan check, then V49RRows three times (light/Chinese, dark/Chinese, light/English), then V49RText for the bilingual resource keys. It collects each one's failures into f and passes only if f ends up empty. V49RangeRender OR-accumulates an rc code, and V49Close handles the close-behaviour choices. The section headers written to sb already describe each area in Chinese, but the method names carry only a version tag. That tag is the whole problem: the names are opaque, and they age badly as further versions pile up.

I am going with pure renames that describe what is verified: RangeFeedbackResourceKeys, RangeFeedbackRender, RangeFeedbackUi, FullWidthRangeParsing, RangeFeedbackRows and CloseBehaviorChoices. I name V49RPlan EmptyRangeFallsBackToAllPages and not something generic like "PrintPlanUnchanged", because the name should state the invariant the check asserts. The header comment only says print-plan behaviour is unchanged, so I still need to confirm that this method's body really checks an empty range falling back to all pages before the name goes in. I am leaving the sb.AppendLine headers alone. Most still mention V4.9 because they are log narrative, and changing them would change the log output people compare against. Restructuring the methods or merging sections is out of scope. The point is readability with zero behavioural change.

Other files move in the same pass. The WpfTests partials carry the same naming pattern: V44Fix3Color becomes SolidColorOr, V44Fix3Contrast becomes ContrastRatio, V44Fix3Resolved becomes DescribeResourceBrush, V47Ui becomes LimitsLicenseAndUpdateCheckUi, and F6PlanSmoke becomes PageSequencePlanSmoke. Because these are partial classes, every call site across the partials has to be updated together, or the build breaks. That includes whatever dispatches V49RangeRender and V49RangeUi, probably RenderMain's PhaseCode calls or a command-line switch. Comments that mention old names also need fixing, such as the note explaining why the theme and language are reset after the rows run, and the _headerDiag comment. A stale name in a comment misleads more than a missing one.

For edge cases, string-based entry points are the one risk a compiler won't catch. If anything resolves these methods through reflection or nameof-derived log keys, I need to check it. The log file names passed in as arguments are literals, so they stay the same. The reset to AppTheme.Light and AppLanguage.ZhCN at the end of the UI check must stay where it is.

To verify, a clean build across all partials should be the main guard. After that, running the render and UI self-checks should give identical log text and an identical return code (zero versus nonzero) compared to before. Since the headers are untouched, a diff of the generated logs should show no differences at all.